The parameterized test data for device info strings does not cover the PeCon O2 device. Add a case for PeCon.O2 so its pipe-separated firmware/BIOS info string and expected result are verified like the other CAN devices. Without it, a regression there would go unnoticed.

The test source is a list of object arrays, each holding a device identifier, a raw info string with pipe-separated fields, and an expected value. For entries such as Can29HXP120V and Can29DefiniteFocus the expected value is null, and the info strings mix names, BIOS identifiers and dates, such as "FocusStabilizer_BIOS|2013-06-28|2012-11-05". PeCon.O2 has no entry, so whatever the test does with these strings is never checked for that device. I am adding a row with identifier "PeCon.O2", info string "PeCon_O2|PeCon_BIOS|2013-06-28|2012-11-05" and a null expectation. That matches the neighboring CAN devices, whose info strings also list firmware components and dates.

Adding a row to the existing data source is better than writing a separate test method. The test logic that consumes these rows stays unchanged, and each device remains a single-line case. I still need to check that the test method resolves "PeCon.O2" as a valid identifier. The dot in the name differs from the other entries, so this is worth a look. I also need to confirm that null means the same thing here as for the other CAN rows. No other file has to change.